The Tutorial table loaded from CSV only produces tutorial index rows, so the tutorial's queue cards (scene number, type, text, blind, focus, indicator, target, triggers, execute types, rollback) never get into TutorialMgr. The tutorial cannot run from data, and tests have to hand-build cards in code. The Tutorial CSV needs a second kind of row that describes a card. Its enum columns should accept either numbers or names, with flag combinations written as names joined by "|". Unknown columns such as a "note" column should be ignored. Monsters loaded from CSV should also end up with their resource and resistance indices set.

Right now ParserTutorialTable hands the stream to HandOn with XmlParser.ParseTutorialTable. That turns each CSV row into a kind node for the XML reader. The XML reader only knows index rows, so nothing ever calls TutorialMgr.Add_Tutorial_Queue_Card. The cards carry a lot of fields, and XmlParser has no reader of that shape for them. So I think the card rows belong with the other tables this class reads directly: Map, shop, MonsterResource and the rest. Those read m_rows and call the registry's Add* methods themselves.

The plan is a "card" kind next to "index". I'll keep the XML path for index rows and chain a direct reader after it inside the HandOn delegate, so the whole table still goes through one entry point and returns false if either step fails. The reader walks m_rows, skips anything whose kind isn't "card" (compared case-insensitively, like the rest), and fills a TutorialMgr.QueueCard field by field with GetInt and GetEnum. The defaults match the QueueCard's plain starting state: None, Null, MainLobby, Top, Onload and 0. Probably the card rows have no index, so XmlParser passes over them. That needs a check, though, so the two readers don't fight over the same rows. A row without scene_index gets -1 and is dropped rather than registered under a bogus key. texttype stays a byte and is read as an int.

The tests want blindtype written as "Top_Blind_Active|Touch_Block_Whole_Touch_Detect". GetEnum already tries an integer first and then falls back to Enum.Parse with ignoreCase. Enum.Parse accepts comma-separated flag names, but a comma inside a CSV field means quoting. So I'll swap '|' for ',' before parsing, which keeps the cells readable. Numeric values like tutorial_type "1" still go through the integer path. Empty cells keep the default, since GetEnum probably returns the fallback for a missing value; I should confirm that. The file header also needs updating: Tutorial joins the mixed-kind tables, the enum rule now allows names and "|" flags, and unknown columns are ignored.

Separately, ParserMonsterTable currently only runs XmlParser.ParseMonsterTable. The CSV's model column is the MonsterResource row MapLoader loads. Nothing converts it into monster.resource, and monster.resistance is never set. After a successful parse I'll walk MonsterMgr.container, TryParse modelFileName into resource, and set resistance to tableIndex. A non-numeric model gives TryParse's 0. I still need to look at what the XML path sets for these fields, so I don't overwrite something meaningful.

Edge cases. A quoted note containing a comma must not shift columns, and that is already handled by the CSV reader. An index row with empty card columns must not become a card. A card row with an empty blindtype must come out as None. The scene numbers should start at 1 with no gaps, as SH_Tutorial.SceneNum expects. I won't enforce that here, only document it.

The tests should load a small CSV through ParserTutorialTable after TutorialMgr.Fini. The CSV should mix one index row and three card rows and include a note column. The tests then assert three cards in dic_Tutorial_Q_Card, the combined blind flags on card 1, tutorial_type Adventure from the number 1 on card 3, and the default end_triggertype Null there. The existing tutorial run tests should switch from hand-built cards to this loader, so they exercise the same path GameCore uses.